Three runtime bugs need fixing, each pinned by a test.

First, a micro action that is removed from its container should go back to the pool it came from, not be dropped, so pooled actions are reused.

Second, a listener added to an event while that event is firing must stay with that event, even if the handler fires a different event before returning.

Third, removing a scheduler task by key must end every schedule registered under that key. This includes a task that removes its own key during its first step.

The micro action test builds an SMicroActions with no pool and pushes actions made with plain new, so nothing checks where a removed action ends up. I want the container built over an SMicroActionPool, with actions taken from that pool. After RemoveAction<Step>, the Step entry's ObtainCount should be 0. ObtainCount is probably the number of objects handed out and not yet returned, so 0 means the action went back to the pool. Other is still held until ClearActions, so the test checks only Step's slot. Creating the pool inside the container would not help: the test must own the pool to see it. That is why the pool is passed in.

For events, a handler for "outer" adds a listener to "outer" and then fires "inner". Changes made during a trigger are probably queued until the trigger ends. The nested trigger probably flushes that queue, or sends it to the wrong event, so the added listener lands under "inner" or is lost. The test checks both sides: HasEventListener("outer", added) is true and HasEventListener("inner", added) is false. Each queued change has to carry the event it was made for, however deeply triggers nest.

For the scheduler, two sequence tasks share key "a", and a third task "c" calls RemoveTask("c") inside its own first step. After one EngineHost.Step, the log should read c1, b1, a1. Then RemoveTask("a") runs, and three more frames add nothing. So a2 and b2 never run, which means both "a" schedules ended, not just the first match. c2 never runs either, which means removing a key from inside its own step takes effect even though the scheduler is mid-iteration. The expected order c1, b1, a1 is what I should keep from the current stepping order. Whether the current code reverses the list to make that order still needs a look.

Every test here starts from a clean state. The event test calls ClearEvents. The scheduler test calls Scheduler.UnlockCreate before it uses Instance, so no tasks carry over from earlier tests. I should make sure the scheduler's removal path is safe to call during iteration, not only between frames.